CadBaseException still refers to the base exception and LogEventType through the old PelroTro.Globals namespace. Those shared types now live directly in the PelroTro namespace, so CadBase no longer compiles against them. It should refer to the new location while keeping its constructors and its "CadBase" source tag unchanged.

CadBaseException is a sealed, non-COM-visible exception. It derives from PelroTro.Globals.FM_BasisException, and its two constructors take a Globals.LogEventType. They pass "CadBase", the type, the message and an optional inner exception to the base. LogEventType is now declared straight in namespace PelroTro, and other shared types such as ISimplePoint, PelnoLix and FM_GSMOD_MELD are moving up there as well. The Globals qualifiers are therefore stale. My class sits in PelroTro.CadBase, so plain LogEventType resolves through the enclosing namespace. The base class becomes PelroTro.FM_BasisException. That assumes FM_BasisException really is moving to PelroTro, which I still need to confirm.

I am only re-qualifying names, so signatures and behaviour stay the same. I am not adding a using alias for Globals, because that would keep a namespace that no longer holds these types. Other callers that still write Globals.LogEventType or throw CadBaseException need a look too. A test should build a CadBaseException with each LogEventType value and check that the message and inner exception survive and that the source stays "CadBase".